A report-generation progress window can crash when its queued updates run after the window or its view model is already gone, for example after the report finishes or the window is closed. Late file-name and progress updates should simply be dropped, not throw.

The worker pushes file-name and progress updates onto `_ProgressView.Dispatcher` with `BeginInvoke`, so the lambdas run later, possibly after the view has been torn down. The file-name lambda uses `_ProgressView.ViewModel` without checking it at all. The progress lambda checks `ViewModel` for null but not `_ProgressView` itself. Because the field is read when the lambda runs, not when it is queued, a null set in between probably causes a NullReferenceException on the UI thread.

I prefer guarding inside each lambda over guarding at queue time. A check before `BeginInvoke` would miss teardown that happens while the work waits in the queue. An early return at the top of the file-name lambda also covers everything after it. Progress arithmetic and the `< 100` cap stay the same. A test should queue updates, then null out the view or its view model before the dispatcher runs, and expect no exception.